The menu's auto-collapse timer misbehaves. When a second check starts while one is already waiting, the second clears the guard, so timers stack. After the 25-second wait it also toggles the buttons even if they are already collapsed, which pops them back up. The timeout should only ever collapse buttons that are currently shown.

Right now the coroutine sets Checking only when it is false, but it resets Checking to false unconditionally at the end. A second call that finds Checking already true skips the wait and then clears the flag anyway. The next call starts a fresh timer while the first one is still pending, so overlapping timers stack up. Also, after the 25-second wait it calls PopUp whenever MenuActive is false. PopUp looks like a toggle, so if the user already collapsed the buttons during the wait, the timer expands them again.

The fix is to move the reset of Checking inside the guarded block, so only the coroutine that set the flag clears it. I also add PoppedUp to the condition, so the collapse only fires when the buttons are actually up. A test should cover both cases. Two rapid calls should produce a single collapse. A manual collapse before the timeout should stay collapsed.